In the leaderboard dialog that Home's rankingButton opens, tapping the player's own row on the player tab does nothing. Tapping another player's row opens that player's collection map. The PvP ranking's top-players tab already opens the player's own profile from his own row, so the two rankings behave differently. The leaderboard's own row should open the player's own collection map too, the same as the other rows do. A test should cover both cases: another player's row opens his map, and the own row opens the player's own.

Today the leaderboard's OnEntryClick compares the clicked entry's UUID with myUUID and returns early when they match. That is the only reason the own row is dead. When they differ, it passes the account id and name to OnClickEntryCallback, and that callback opens the collection map for other players. The fix in the dialog is to remove the own-row guard, so every row goes to the callback. I still need to check that whatever handles OnClickEntryCallback can open a collection map for the player's own account id, the way the PvP ranking's top-players tab already does from its own row. The existing ranking test already expects a map named "Dagmar" after clicking the own row there, which suggests the own account is handled. Still, the leaderboard's callback path deserves a look.

I could special-case the own row in the dialog and open the map directly. That would duplicate the callback's logic, though, and the two ranking dialogs would diverge. Dropping the guard keeps a single path.

For the test, the existing ranking test already sets up "another player registered first". It starts online, sets the first player's mail, executes "clear" and reloads. I want to reuse that setup, so I'll move it into a private static helper, AfterAnotherPlayer, and call it from both the old ranking test and the new one. The old test's summary then only describes the rows' behaviour, and the helper's summary describes the setup.

Reaching the leaderboard takes more steps. The tab with player rows needs a named player at his next start. So the new test runs FirstBattleToHome, dispatches UpdateAccountDataPreServerSignal with "Dagmar", waits until AccountDataVo.IsDefaultAccount is false, then reloads and waits for GeneralCallbacks.HomeLoaded, with a longer limit of 30. After Home, offer dialogs pop up: PRIME_DAY_DIALOG_10000 and then PRIME_TIME_DIALOG. The test has to wait for each to be visible and initialized and close it in that order, or the rankingButton tap lands on an overlay. This ordering is brittle: if the offers change, the test breaks. It is still better than guessing at a delay.

Then the test taps rankingButton, waits for LEADERBOARD_DIALOG, and taps the tab button. It waits until exactly two LeaderboardInfamyEntry rows carry a non-null AccountId. The count of two holds because the run only has the two registered players, and the non-null filter skips placeholder rows. The other player's row is the one whose txtPlayerName isn't "Dagmar". Invoking its Button must open COLLECTION_MAP_DIALOG with the same name in playerNameTextField. After CloseButton, the test waits for the leaderboard to be visible again so the second click isn't swallowed.

Finally, the test clicks the Dagmar row. It then runs until some initialized CollectionMapDialog shows "Dagmar". I match on any instance because the previous map may still be around while it is being torn down. This last assertion is the one that fails against the current guard, so it pins the new behaviour. The first half guards the existing other-player path against regressions. I also need to add the LeaderboardDialog namespace import for LeaderboardDialog and LeaderboardInfamyEntry.